Several validation logic classes name their ValidateWeak handler after a different class. For example, AttachLogic's handler is called CreateLogic_ValidateWeak. This makes stack traces, breakpoints and searches misleading. Each handler should be named after the class that owns it, with no change in behaviour.

In AttachLogic the private handler is named CreateLogic_ValidateWeak. Both constructors subscribe it to ValidateWeak: the parameterless one and the one taking a ProviderAttachModel InitialState. The handler checks that a local cache location is chosen through SelectedCacheDriveProperty. Its name points at a create logic, which does not match AttachLogic. The same mismatch shows up in other logic classes. ResizeLogic and SetCacheSizeLogic also use CreateLogic_ValidateWeak. The FTP and file share login logics use LocalLoginProviderLogic_ValidateWeak, and DefaultPerformanceLogic uses PerformanceLogic_ValidateWeak. The names were probably copied from one class to another and never changed.

I am renaming each handler to follow the pattern ClassName_ValidateWeak, which is AttachLogic_ValidateWeak here. I could pick a generic name such as OnValidateWeak, but the ClassName_ form keeps the existing convention and makes debugger output clear. The handlers are private, so the only callers to update are the ValidateWeak subscriptions, one in each constructor. Both constructors in each class must be changed together, or one of them will fail to compile. Behaviour does not change. A test only needs to confirm that validation still fails when no cache drive is selected, whichever constructor was used.